The PropertyValueType enum names the same kinds of value differently from file to file: short16, short32, byte8, ushort16, ushort32, float32, real64, float64 here, and BYTE, WORD, Int32_value and others elsewhere. Readers cannot tell which names mean the same type. The enum should use one consistent naming scheme, modelled on variant-style codes such as I2, UI4 and R8. The range-limit code for grid properties should then refer to each type by exactly one name.

In this grid code, two switches on property.Definition.ValueType set MinValue and MaxValue. The integer switch maps short16, short32, byte8, ushort16 and ushort32 to the limits of the matching .NET types, and sets result to true. The floating-point switch maps float32 to float's range. It maps real64 and float64 together to double's range. Other files write the same concepts as BYTE, WORD, DWORD, CHAR, SHORT, INT, Int32_value, UInt16_value, Table, VString and so on. The enum seems to have grown synonyms over time, and no one name is canonical.

With one set of names (I1/I2/I4, UI1/UI2/UI4, R4/R8, String, Array), the matching cases here become I2, I4, UI1, UI2, UI4 and R4. The real64/float64 pair collapses into a single R8 label. Keeping the old names as aliases would just keep the confusion, so I'm replacing every case label. That label set is probably part of a wider rename that also touches OPC conversion, view models and XML storage, and relation and access-right names may be renamed as well. The bounds and result flags stay as they are. A test should check that each type still yields the same min and max as before, and that R8 gives double's full range.